When the server closes a pooled TCP connection while it sits idle, the next query reuses that dead connection and fails. Each request should get a working connection: a stale pooled connection should be quietly replaced. We also need a way to simulate this in tests.

The test loopback server keeps every accepted connection open. It loops reading a length prefix, calls the handler and writes the reply until the client goes away. So no test ever reaches the case where the server hangs up on an idle pooled connection. The pool fix on the client side checks a popped client with a zero-timeout read poll and treats "readable but nothing Available" as closed. That fix needs a server that actually drops the socket. I'm adding a public CloseAfterReply flag to LoopbackServer. When it is set, the loop breaks right after the reply is written, and the existing cleanup probably closes the stream. The flag defaults to false, so existing tests still see persistent connections.

The test sends one query, sleeps briefly so the close reaches the client, and sends a second. It then asserts both echoes are correct and that Connections equals 2. That proves the stale client was replaced, not reused.